Debug logging in the PayPal service code is gated everywhere on a property named `z`. It is simply an alias for `_showDebugInfo`, but the name tells a reader nothing. Anyone working on the subscription, refund, order or shipping paths has to go and look it up to see what the checks mean. I'd like these checks to read plainly as "debug info is enabled", with the unclear alias gone. Logging behaviour must not change at all: the same messages are written under the same conditions.

Right now every debug log call, across the billing agreement, subscription cancel, order retrieval, refund, order creation and shopping-cart code in `PayPalService`, checks `if (z)`. In the debug flags region, `z` is declared as `private bool z => _showDebugInfo;`, so it is a pure pass-through. The same region also has `_logMessages`, `_isDebugMode` and `_isSaveOrderDetailsLog`, which likewise return `_showDebugInfo`. The cryptic one is `z`, and it is the one used at all these sites.

I'll reference `_showDebugInfo` directly and delete the `z` property. Repointing the calls at one of the other aliases would only swap one indirection for another. Going to the underlying field makes each condition say exactly what it checks. The change is purely mechanical. Since `z` returns `_showDebugInfo` with no other logic, every condition evaluates the same as before. That includes the ternary in the refund path that decides whether to pass `LogAsync` as a callback or null.

Because the partial class is spread over several files, I have to replace every use of `z` before removing the declaration, or the build breaks. The compiler catches any I miss, which is the real safety net here. I'll leave the other aliases alone for now. Whether they are still used needs its own look, outside this change. No new tests are strictly needed. If any exist around logging, they should confirm that messages are still written when `_showDebugInfo` is true and suppressed when it is false.